Painting on a board breaks at the margins. A tap or stamp that lands past the left or bottom edge of the texture throws instead of being clipped, the big brush stops short of its full reach because only a normal-sized area around the stroke gets repainted, and holding the pen still produces no proper dab. Stamps at or past any edge should be clipped, or do nothing, without an error. The big brush should paint its whole width, and a motionless pen should paint a round dot. Drawing near borders and single taps are ordinary use.

Today the stamp path in DrawnFinal computes the texture position i, j from the hit point and clamps the stamp size nx, ny only against the space left before the right and top edges. The comment already admits that an i or j outside the texture still makes GetPixels throw. Reading starts at i - nx/2, so a centre near the left or bottom edge also reaches below zero. My plan is to clamp i and j into the texture first. Then each size is limited by the smaller of the room to the far edge and 2·i (or 2·j), so half the stamp always fits on the near side. A centre at or past an edge then gives a size of zero, and the stamp is empty rather than an exception. I expect GetPixels with zero size to be harmless, but that needs a check.

The stroke path pads its dirty rectangle by R whatever the mode. BIGCO reaches three times as far, so pixels inside its reach but outside the rectangle are never touched. Padding by R*3 in that mode is simpler than trying to cap the brush itself. NearestPointStrict normalises the segment direction. For a still pen that direction is zero, which probably yields NaN or a zero vector. Returning lineStart for a zero-length segment gives the round dot I want.

The tests should pin down that taps off the board neither throw nor erase paint that is already there. The BIGCO and INVISIONBOUND checks should sample pixels that only the corrected rectangle and falloff reach. A stroke from a point to itself should leave paint. I'll move the existing assertions accordingly.